When a weapon is sold to the store straight off a ship, it is not really detached. Its old mount still counts as occupied, so a replacement cannot go in cleanly. Selling a fitted weapon should free its mount and clear the weapon's link back to it, the same as uninstalling it first would.

Right now `SellWeapon` only sets `weapon.ParentMount = null` and adds the weapon to `Weapons`. The mount never finds out, so it probably still holds the module and reports `IsOccupied`. The existing store test hides this because it calls `mount.UninstallModule()` before `SellWeapon`, so callers have had to remember that step themselves. The better fix is for the store to call `UninstallModule()` on the weapon's `ParentMount` whenever there is one. That way the mount-side bookkeeping happens in the one place that owns it, and the store does not have to mirror it by clearing fields. I am assuming `UninstallModule` also clears the module's `ParentMount`. I should check that, because the test will rely on it.

There is one edge case: a weapon that was never mounted has a null `ParentMount`, so the call needs a null guard, and that weapon should simply be added. I will change the test so it sells the fitted weapon directly. It should check that the mount is no longer occupied, that the old weapon's `ParentMount` is null, and that a replacement installs fine. It should also sell a fresh, unmounted `World.Gun()` and assert that the store then holds both weapons in order.